In FastFood, achievements 6 and 7 both count the same dish (BML). Claiming either one also marks the other as claimed, so the player can only ever collect one of the two rewards. Each achievement should be claimed on its own, and both rewards should be collectable.

`setAchievementStatus(string id)` in DatabaseUI sets `Status=1` with a WHERE clause on `Item_Name`. Any achievements that track the same item therefore flip together, even though the parameter is named `id`. I'll match on `Achievement_Id` instead, so only the claimed row changes. Escaping the quote stays as it is. I still need to check that every caller passes the achievement id and not the item name, or claims will quietly hit nothing.

While I'm in the earned-description display in New_Achievement_Script, the second text child reads `achievementContent[7]`. Probably it should be `[6]`, but I want to confirm that against the table's column order.

The test forces `Item_Served=Item_Count_To_Achieve` for ids 6 and 7 and reloads the scene. It reads both reward amounts from `achievements/5` and `achievements/6`, then claims one, reloads, and claims the other. The key check is that `CFTotalCoins` grows by both rewards, which pins down that claiming one leaves the other still claimable.